The UI type enumeration gives each interface two names: a code-style name such as BOV3 or ANDRO, and a friendly alias such as Web or AndroidMobile with the same value. The menu code switches on the aliases but passes the code strings to the data layer, so every case has to be read against the enum to check that the two agree. Two names for one value also make the enum's name for a value ambiguous. Each UI type should have one name, the same as the code stored with the menu rows, and every caller should use it.

Right now the enum defines BOV3, iPAD3, CLPO, BMACC, SPACC and ANDRO. It also defines six aliases bound to the same values: Web, Mobile, ClientPortal, BOVClientPortal, SPClientPortal and AndroidMobile. GetDefaultPage switches on Web, Mobile and ClientPortal, passing "BOV3", "iPAD3" and "CLPO" to _IDLWelmeriaUI.GetDefualtPage. The method that loads all menus does the same with all six aliases and passes the matching strings to GetAllWelmeriaUI. The comment on GetDefaultPage stresses that these codes must match the data exactly. Yet the alias names hide which code each case stands for. Duplicate enum values also mean that asking for the name of a value can return either the code or the alias. Enumerating the type's names also yields both for each value.

I am dropping the aliases and keeping the code names, not the reverse. The code names already equal the strings stored in the data. Once each case reads, for example, UI_Type.SPACC next to the literal "SPACC", a mismatch shows at a glance. Keeping the friendly names would leave the enum members and the data codes disagreeing. The numeric values are unchanged, so anything stored or passed as an integer behaves the same, and Home = 9 is untouched. I am not widening GetDefaultPage to cover BMACC, SPACC or ANDRO. The comment on the all-menus switch says GetDefaultPage covers fewer types, and changing that is a separate decision.

Removing the aliases breaks any other reference to Web, Mobile and the rest, so I need to search the whole solution for them. Anything that turns the enum into text or back by name also needs a look. That includes Enum.Parse calls, string-based JSON enum converters, and query-string binding, which may currently accept or emit an alias. A test should check that each UI_Type member reaches the data layer with the code string equal to its own name. It should also check that asking the enum for the name of each value returns exactly one name per value.